The host scene setup builds the tutorial popups and the tagged world-map button, but it has no guide balloons. So a held guided widget, such as a hero stat, has nowhere to show its guide. Tests then hand-build their own balloon. The main scene should carry both balloon popups, the general one and the option dialog's, as the game does.

MainTutorial currently builds the sequential and instant TutorialPopup widgets, then adds a TutorialObjectTag to the world-map button under GlobalNavigationManager and wires its tag to MAIN_WORLDMAP_BUTTON. No BalloonGuidePopup exists in the scene. That is why the guide test makes its own "Balloon" object inside a Scene callback before fetching the registered widget from GamePhaseManager. I want the scene setup to provide the balloons itself, so a test can sign in, enter the main scene and rely on the real one. I'm adding two root objects here: BalloonGuidePopup for guided widgets and OptionBalloonGuidePopup for the option dialog's push switches. Plain Root calls should be enough, as long as each component registers itself when it wakes, the way TutorialPopup's widgets probably do. That still needs a look, because TutorialPopup goes through its own helper that takes a widget type.

The guide test changes with this. It calls SignIn and MainScene, builds only the owner (now with a BoxCollider, the way its prefab has one) and its label, and looks the balloon up through GetRegisteredWidget(UIWidgetType.BalloonGuidePopup). The test should pin down that this lookup returns the scene's balloon after a couple of frames, with no hand-made popup in play.